FadeInController and FadeOutController are near-identical copies of the same fade coroutine, differing only in the alpha they head toward. Fixes or tweaks to fading have to be made twice and can drift apart. We want one shared fade behaviour, with each controller specifying only its target alpha.

Today both controllers expose a public duration, start a coroutine in OnEnable, and step the Image's alpha with Mathf.MoveTowards by Time.deltaTime / duration each frame until a loop condition fails, then set enabled = false. The only differences are the target (0 or 1) and the loop test: `color.a > 0f` in one and `color.a < 1f` in the other. I'll move the whole body into an abstract MonoBehaviour base with an abstract TargetAlpha property. Each controller then just returns its constant. This is better than a serialized target field because the two behaviours keep their distinct names and meanings in scenes.

The shared loop must compare against the target with `!=` instead of the direction-specific `>`/`<`. That's fine here because MoveTowards lands exactly on the target value. It also means a fade started from an alpha already past the target still converges rather than stopping at once. Because duration now lives on the base class, the existing serialized duration values on scene objects probably carry over, but that still needs a check. Tests should pin down that each controller ends at its target alpha and then disables itself.